The test-result vocabulary in the QiDataModelTPR test cases is being standardised so that every verdict uses one naming style: `TestResult.PASS`, `TestResult.FAIL`, `TestResult.SKIPPED` and `TestResult.Aborted`. The Quavilor PPDE V1.1 test-case code still uses the older `Pass` and `Fail` spellings. That mix makes the verdict code inconsistent across test cases and will stop the project building once the result type only offers the new names. Every test in this area should report the same verdicts as today, written in the unified names.

This Quavilor_PPDE_V1_1 test case sets and compares results through `TestResult.Pass` and `TestResult.Fail`. When the transmitter is Extended Power Profile, the not-applicable branch marks the test Pass. If `ModuleHelperTPR.fodReachedMaxTemp` is set, the force-stop path clears the flag and records Fail. Both temperature checks produce Pass or Fail: one compares `dmaxtemp <= maxtemp`, the other compares against 60. The file also has comparisons that drive control flow. A result that is not Pass is turned into `TestResult.Aborted` with the "Could not capture complete messages" note. The whole 100mA validation block is entered only when `VINRegRequest.TestResult == TestResult.Pass`. Inside it, the sub-results `Eload100mARequest`, `Reply_NAK_REQ_PP_TX`, `ReqPP_TX`, `Reply_NAK_PP_SET` and `PP_SET` are each marked Pass.

The need comes from the rest of the codebase. The sibling test cases and the MPP execution code are moving to `PASS`, `FAIL`, `SKIPPED` and `Aborted`, and one of them replaces `Abort` with `Aborted`. This file has to follow. Otherwise it either stops compiling or stays the one place still written in the old style. `Aborted` already has the target spelling here, so those uses stay as they are.

I will do a straight rename at each use site. Another option is to keep `Pass` and `Fail` as aliases on the result type, which would let this file compile unchanged. I don't want that. It would leave two names for the same verdict, and comparisons like `!= TestResult.Pass` would read differently from their neighbours while meaning the same thing. Anyone adding a test would have to guess which spelling is canonical. A mechanical rename keeps every branch, threshold and description string exactly as it is. The only change is which member name is referenced.

There are edge cases to check. The guard comparisons matter most. If the new names map one-to-one onto the old verdicts, the `!= PASS` check still aborts on exactly the same inputs, and the `== PASS` gate still decides whether the 100mA steps are evaluated. I also need to check whether any report, log or serialized result writes the verdict name as text. If it does, output may change from "Pass" to "PASS". I should look at whether exports or saved results depend on the old text, or on numeric values if those were renumbered.

Other files have to change alongside this one. The sibling test cases and the MPP execution file show the same swaps, including `Skip` to `SKIPPED`. Further files probably contain the old names too. I'll search the solution for `TestResult.Pass`, `TestResult.Fail`, `TestResult.Skip` and `TestResult.Abort` until nothing old remains and the build is clean. I'll leave the description strings alone, since they are not verdict names.

A test should confirm the verdicts, not just the build. It should cover four cases:
- An Extended Power Profile transmitter still yields PASS with the not-applicable note.
- A maximum temperature within `maxtemp` yields PASS, and one above it yields FAIL.
- A set `fodReachedMaxTemp` yields FAIL and resets the flag.
- An incomplete capture yields `Aborted`.

It should also check that a PASS on `VINRegRequest` still leads to the 100mA sub-results being evaluated.